The WebAPI handler source files carry long lists of unused `using` directives, many of them pulling in unrelated SDKs and namespaces. Handler classes like `SellTaoCanHandler` are spread across several files, but the declarations are inconsistent. The goal is tidy imports and class declarations that agree across files, with no change in behaviour.

Today `SellTaoCanHandler` is declared as a plain `public class` in more than one file under `Bralera.Web.WebAPI.API`. The same goes for `AgentHandler`, `WorkOrderHandler` and `WorkerHandler` in the MallApi and API namespaces. C# needs every part of a class split across files to carry `partial`, so I am marking all of them `partial`. For this file that means keeping only the imports the handler methods still use: System.Collections.Generic, System.Linq, System.Web, Bralera.Core, Bralera.Utils, Bralera.Models and System.Net. I am dropping System, Bralera.Data, Bralera.Web.WebAPI, Bralera.Models.Entity, System.Web.SessionState, System.Data, Bralera.Models.Plugin, System.Data.SqlClient and System.Security.Cryptography.

The risk is that something in the file uses an unqualified type from one of the dropped namespaces. Examples would be a DataTable, a SqlParameter, a bare `Exception` or `String`, or an extension method that only resolves through a removed import. Each file's remaining imports are separate, so every partial part must still resolve its own type names. The real check is a full build of the project, plus a smoke call to methods like `GetConsumerDeviceList` to confirm runtime behaviour has not changed.